The gameplay test fixture can only load a stage by tapping the intro until the game becomes inputable. A stage with no data and no goals never gets there: it clears straight away. So the board's fallback path, a board of random blocks with no stage data, can't be exercised. Tests should be able to load and wait for a different phase, such as the game's end.

Today `Load` in `GameplayBoard` starts the host, picks stage1's table row, seeds the random generator and loads the "MibeRex" scene. It then taps off the board for up to 1200 frames until `Game.gamePhase` is `GAME_PHASE.INPUTABLE`, and asserts that phase at the end. I want to test opening without stage data. The game code is being made tolerant of a null `m_stageData` and `m_currentStageData`. With no clear conditions, though, the game probably moves on to `GAMEEND` and never settles on `INPUTABLE`. The fixed target would then run out the loop and fail the final assert.

I don't want a second load method, since the tapping loop and the checks for empty `Engine.Errors` would be copied. Instead I'll give `Load` an optional target phase that defaults to `INPUTABLE`, so existing callers don't change. Both the loop condition and the final `Assert.Equal` use that target. One risk: the loop stops as soon as the phase matches, so a phase that is only passed through briefly must still be seen on some frame. The test should load a board file that doesn't exist, wait for `GAMEEND`, and check that the board holds `MaxBlockNumber` normal blocks and no match.